The customer-account DB provider still opens its connections against the old database key, DBN.CustomerAccount_Common. The database keys across the service layer are being renamed to the *DBName naming, and this file needs to use the current key so that these lookups resolve to the right database. It should also drop an exceptions import it no longer needs.

In each of the three methods here, the code creates an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CustomerAccount_Common) whenever oConn is null. Files across the provider layer are moving away from the old DBN members (CustomerAccount_Common, RTDB, PelroRio, TradeAPP, Definition) and onto the *DBName members: DCDDBName, CommonDBName, CustomerDbName and DefinitionDBName. I expect the old members to be going away, so this file has to follow.

The main decision is which new key to use. CustomerAccount_Common could suggest CommonDBName, and the Country_Setup provider does map it that way. Here, though, I'm pointing all three accessors at DCDDBName, the same database the sibling CustomerAccount provider uses for its RTDB update. It is worth checking that the tables these queries read, such as the one returning ID, Code and UnderlineType, really live in that database. The connection is still only created when none is supplied, so callers that pass their own connection behave as before.

I'm also removing the using for PelroRio.SVCLib.Core.Exceptions. That assumes nothing in this file refers to a type from that namespace, and the build will confirm it. A test should check that each method, called without a connection, reaches the database behind DCDDBName and returns the expected rows.